Editing a clinic user leaves it in a different state from creating one. Edit sets the username from the email and stores lowercase normalized email and username. Insert uppercases the normalized forms. Edit also accepts branch, stock, room, locker and related-clinic ids without the checks Insert applies, so a user can end up linked to places in another clinic. Edit should store names the same way Insert does and refuse such ids.

Right now `Edit` copies `model.Email` into `Email` as typed. It then sets `UserName`, `NormalizedEmail` and `NormalizedUserName` all to `model.Email.ToLower()`. A comment admits this differs from `Insert`. The model's own `UserName` is ignored, and lookups that compare against uppercase normalized values probably fail after an edit. The link loops only find, add or revive rows in `ClinicUserClinicBranchs` and the related tables. They never check that the target belongs to `model.ClinicId`. A branch or stock from another clinic, or the user's own main clinic listed as a related clinic, is saved without complaint.

I'll make `Edit` store the email lowercased, the username from `model.UserName` lowercased, and the normalized email and username uppercased. Inside each link loop I'll check ownership before touching the link row and return null on the first bad id, as `Insert` does. A branch must have `ClinicId == model.ClinicId`, and stocks, rooms and lockers get the same check against the main clinic. A related clinic must exist and differ from `model.ClinicId`. I'm not writing a separate validator, because keeping the check inline next to each lookup mirrors `Insert`. Returning early happens inside the existing flow, so I still need to look at whether earlier writes in that call are discarded or end up saved. The doc comment on `Edit` should also list the new way it can return null.

In the test I'll assert the name, the lowercased username and the uppercased normalized email together. I'll add stocks to the link-count assertion so five tables are counted. I'll also check that a stock from a clinic other than the user's main clinic makes `Edit` return null.